The achievement-completion code casts `GameManager.score` to long when it logs the event to Google Analytics. The cast adds noise and looks redundant. I want it gone as part of tidying redundant casts across the scripts, with no change to what gets logged.

When an achievement step completes, the code marks it `complited` and builds an event string. It sends that string to Facebook and Flurry. It also calls `GoogleAnalyticsV4.instance.LogEvent` with a category, the prop name, a label and `(long)GameManager.score`. The explicit cast only adds nothing if `score` is an integral type that converts implicitly to the value parameter. I believe it is an int or long, but I still need to confirm that against `GameManager`. If it were a float, dropping the cast would break the build or pick a different overload.

The same sweep removes other redundant casts and qualifiers elsewhere. Those are `as GameObject` on `Instantiate`, a `(Vector2)` on a raycast origin, and a `base.` prefix. This edit matches that style and should not change behaviour. A check should confirm the project compiles and that the logged value equals the score as before. Overload resolution for `LogEvent` should still pick the four-argument variant.